Clicking a chat bubble that is not interactable still raises the text event, as if the player had picked it. An already-shown question line can be clicked again, changing state such as the speaker's reputation progress. Clicks on non-interactable bubbles should do nothing.

Right now OnPointerClick in ChatTextBehaviour only checks that Data is non-null before raising a SceneEvent with BabelConsts.EVENT_TEXT. Even the class summary says it fires whether the bubble is interactable or not. So a displayed line that is meant to be read-only, such as a question already on the page, acts like a selectable answer. Whatever handles EVENT_TEXT probably treats it as a choice and moves game state.

The smallest fix is to guard at the source: raise the event only when Interactable is true and Data is set, and correct the summary to match. I could filter in the event handler instead. But the bubble already knows whether it is interactable, and every listener would otherwise need the same check. The reception test should click the shown "01_G3_Q1" line and assert that the page stays unchanged and that SpeakerR's reputation progress remains 1.